Several problems in the data entity layer. Children are cached in a way that lets two different keys resolve to the same child. Reading a value as one type and then as another, such as a number and then as a string, breaks because the first result is reused. Updating from malformed JSON quietly wipes the entity's data instead of leaving it alone and reporting the parse error. Calling Update on the shared invalid entity, or on a failed child lookup, must not revive it. A literal "null" should still clear the entity.

Right now `GetKey` returns `ToString().GetHashCode()` and `_cache` is a `Dictionary<int, Entity>`. Two distinct key strings that hash alike share one cache slot, so a lookup can hand back the wrong child. I'll key the cache by the string itself, with `string.Empty` for the no-key case in place of 0. `RemoveAllChildren` iterates the cache, so its pair type has to change with it. `Value<T>` only converts when `_cachedValue` is null, so after `Value<int>()` a later `Value<string>()` gets the boxed int back. Converting again whenever the cached object is not a `T` fixes that. Alternating types will reconvert each time, which seems acceptable.

`Update(string)` tries a dictionary, then a list, then `object`. For malformed input all three probably return null, and `Update(null)` then clears the entity. The deserializer's catch also drops the exception, even though it takes a `logError` parameter. I'll make the catch log when `logError` is set and pass false for the first two attempts, so one bad string produces exactly one logged exception. Then, if nothing parsed and the trimmed text isn't "null", I'll return without touching the data. An explicit "null" still goes through and clears the children.

The guard in `Update(object)` skips invalid entities only when `Path != null`, to spare the root. `Entity.Invalid` probably has a null path too, so it passes the guard and can be written to. I'll add a `ReferenceEquals(this, Invalid)` check rather than give the root a special marker. Tests should pin down several things. `Value<string>()` on a numeric field returns "7". Updating a failed `GetChild` result leaves it and `Entity.Invalid` invalid. Truncated JSON logs once and keeps "name". "null" empties the root.